Each time the player casts the fishing rod, another copy of the fishing wire is left under the rod, and the next cast copies those too. From the second cast on, more than one wire appears. Every cast should show exactly one wire.

Right now the cast looks up the FishWire object under the current WeaponRig's WeaponR and stores it in FishingRodv. It then instantiates a copy into Line and parents that copy under the same FishWire. FishWireOver only hides the copy. On the next cast, Instantiate(FishingRodv) clones FishWire together with its children, which include the earlier hidden copies. So the number of wires grows with every cast. I want to remove the previous Line before making the new one.

Destroy is deferred to the end of the frame. If I only called Destroy, the old copy would still be a child when Instantiate runs in the same frame. So I detach it with SetParent(null) first, then destroy it. I prefer this to DestroyImmediate. Reworking FishingRodv to point at a separate template would be a larger change. On the first cast Line is null. If the object was already destroyed elsewhere, Unity's null check probably skips it as well.

The catch test should give two baits, so a second cast is possible and one bait remains. After the catch and the second cast, FishWire should have exactly one child.